The real-time monitor's custom setting text boxes accept any typed character and only catch bad input later, when the value is checked. Users should be blocked from typing characters a given box can't accept, so entry errors are prevented as they happen. Editing keys such as Backspace must keep working.

Today this base text box control checks its content after entry, through a routine that returns a CommonChecker.ErrCheckNum result (NoErr when valid), and can restore a saved value through RollbackText. Nothing stops a keystroke as it arrives, so a user can type letters into a box that probably should hold only numbers and find out only at validation. The allowed characters differ per field, so the base class shouldn't hardcode a rule. I'll add a virtual CheckKey(char) that accepts everything by default, and override OnKeyPress so it sets Handled when the character fails the check.

Control characters always pass. Otherwise Backspace, Ctrl+C, Ctrl+V and similar shortcuts would be swallowed by a derived filter such as a digits-only one. base.OnKeyPress still runs, so any KeyPress subscribers are still notified. Pasted text skips OnKeyPress, so the existing validation is still needed after input. Derived classes will need their own CheckKey overrides, which I still need to look at. A test should cover three things. A rejected printable character should set Handled. Control characters should never set it. The default CheckKey should let everything through.